When the 8-bit palette indices are expanded in place into 16-bit slots after the 768-byte palette, every output slot ends up holding the value from the wrong index. The first slot written gets whatever byte follows the index data. The expanded image should match the source indices one-for-one.

The expansion walks back to front because the output overwrites the index bytes. The destination in V0 starts at A0 shifted left by one plus 766, which is the last 16-bit slot after the 768-byte palette. The source in A2 starts at A0 + T2 + 768. Assuming T2 is the buffer base and A0 is the index count, that points one byte past the last index. So the first read takes a stray byte, and every later slot is shifted by one index.

The fix is to start the source at +767, the last index byte. That matches how the destination already points at its last slot rather than one past it. I leave the loop body and its decrements alone. I still need to check that the loop reads before it steps the pointer, not after, or the fix would be wrong. A test should fill a small buffer with distinct indices and a sentinel byte just past them. It should then check that each 16-bit slot holds its own index and that the sentinel never appears in the output.